When an NMButton is pressed, its sprite should ease smoothly down to 90% size, and on release it should ease back to full size. Right now the sprite does not ease from its own current size. Each frame it blends from the button's scale, so the press and release animation is wrong. The label follows the sprite's scale, so it is wrong too. I want the visible sprite to animate from where it actually is.

In the held-down branch and the released branch, the code sets `_sliceSprite.scale` (or `_sprite.scale` when there is no slice sprite) to `NMMath.Merge(scale, target, 5f * Time.fixedDeltaTime)`. Here `scale` is the button's own scale, not the sprite's. The button's scale probably stays at whatever the layout gave it, so each frame the sprite is reset to a fixed blend of that value and the target instead of moving closer to the target over time. The press never settles at 0.9 and the release never truly returns. The label copies the sprite's scale afterwards, so it shows the same fault.

The fix is to feed each sprite's current scale back into `Merge` as the starting value. That makes it a proper per-frame approach toward 0.9 or 1. I'm keeping the existing branch on `_sliceSprite != null` rather than merging both sprites, because only one of them is in use. A test should hold the button for several frames and check that the sprite's scale falls steadily toward 0.9, then after release rises back toward 1, with the label's scale matching it.